The importers name the TLS modes in several conflicting ways, such as Implicit, StartTls, Tls, TlsStart, SSL and STARTTLS, so the same setting is spelled differently in each importer. Every importer, including the Outlook.com AirSync account, should use one shared set of TLS modes so imported IMAP and SMTP settings stay consistent.

The AirSync account configuration builds two accounts. One is an IMAP account on imap-mail.outlook.com port 993 with TlsType.Implicit. The other is an SMTP account on smtp-mail.outlook.com port 25 with TlsType.StartTls. The other importers use different names for the same modes. The TlsType enum is probably being reduced to three members: NoTls, UseTlsOnSpecialPort and UseTlsAlways. Once that happens, the old names here no longer fit, and this file has to move to the new ones together with the Thunderbird, Outlook, Version6 and MailApp importers.

The mapping follows what the other importers do. Implicit TLS on 993 means a TLS connection from the start on a dedicated port, so it becomes UseTlsOnSpecialPort. STARTTLS on port 25 means a plain connection that must upgrade, so it becomes UseTlsAlways. That matches how the Version6 importer treats the same two Outlook.com hosts. It also matches Thunderbird, which now maps both its explicit and STARTTLS values to UseTlsAlways, so the explicit/STARTTLS distinction no longer exists. Any remaining uses of the old names still need a look. A test should check that this configuration yields IMAP on 993 with UseTlsOnSpecialPort and SMTP on 25 with UseTlsAlways.